In the GPX track parsing code, the lat and lon attributes are first copied into a temporary local variable called val and then passed to Double.Parse with the culture provider. The same pattern appears in two parsing blocks. The extra local adds noise and should go, without changing how coordinates are parsed.

At present, whenever the reader is on an attribute named "lat" or "lon", the code stores reader.Value in a local string val. It then parses val with Double.Parse and the existing provider, and writes the result into GPS.vectG[ntrkSeg].lat or .lon. That local is used nowhere else in either block, so it is only ceremony. It also declares the same name, val, in two sibling scopes, which reads poorly. I plan to pass reader.Value straight into Double.Parse and keep the provider argument so culture handling stays the same.

I am not adding a helper for this. The two blocks sit far apart in the file, and merging them is a larger refactor than this cleanup calls for. Behaviour should be identical: reader.Value is read once at the same point, and a malformed or missing value still throws as before. A test that parses a small GPX track and checks the lat and lon stored in vectG for each segment would confirm nothing changed. The other file changes probably need a separate look.